In the PVP opponent list, once a row shows an opponent that can't be challenged, its challenge button disappears. When that row is later reused for an opponent who can be challenged, the button stays hidden, so the player cannot challenge them. The button should always match the opponent currently shown.

Right now `UpdateInfo` in `PVPPlayerShow` only ever calls `buttonChallenge.SetActive(false)`, and only when `data.canBeChanenge` is false. Nothing ever turns the button back on. Rows are probably reused when the list refreshes, so a row that once held a non-challengeable opponent keeps the button hidden for every later opponent. The doc comment even states this hide-only behaviour.

The simplest fix is to set the button's active state directly from `data.canBeChanenge` on every update. Adding an else branch that shows the button would also work, but it is the same thing said at more length. I'll also reword the summary comment to say the button follows the opponent. The odd spelling `canBeChanenge` stays as it is, since renaming it would touch other code. A test should run one row through a false opponent and then a true one, and check that the button ends up active. It should also check the reverse order, where the button ends up hidden.